The Google Play Games wrapper hides mistakes instead of showing them. It tracks its own activation flag, checks sign-in before every call and quietly answers false, treats null callbacks as "do nothing", and turns a null achievement id or a missing achievement list or save payload into an ordinary miss. A caller that forgets to sign in, passes no callback or gets bad data from the service never finds out. I want the wrapper to be a thin layer over the plugin. Callers are responsible for signing in and passing real callbacks, and misuse should fail loudly.

Right now CGPGS keeps a static mIsActivated flag. Login calls PlayGamesPlatform.Activate only the first time and wraps the Authenticate callback in a null check. Authenticated returns true only when that flag is set and the plugin reports IsAuthenticated. Every other entry point except IsUnlockAchievement starts with the same guard. LoadAchievement runs its callback early when not signed in. UnlockAchievement and ReportLeaderboard answer false. The Show methods do nothing. OpenSavedGame hands null metadata to its continuation. Underneath that, each callback call is null-checked. LoadAchievement accepts a null list, ReadBinaryData accepts null data, and IsUnlockAchievement turns a null id into an empty-string lookup.

The problem is that these layers cover up caller bugs. If a screen reports a score before signing in, or forgets to pass a callback, the result looks exactly like a normal failed request. The same cleanup is happening in the resource loader, Util and CSVReader, where fallbacks and try/catch blocks are being dropped so that failures surface where they happen. This wrapper should work the same way. The plugin already answers false when the player is not signed in, so the wrapper's own sign-in guard adds nothing.

I could keep the guards and log a warning, or throw an explicit exception on misuse. Both options keep extra state and code in a class whose only job is to forward calls. Passing the callbacks straight through is the smaller change: Login hands _callback directly to Authenticate, and ReportLeaderboard hands it to ReportScore. Once mIsActivated is gone, Authenticated simply mirrors the plugin, and Login calls Activate every time. I still need to check that calling Activate more than once is harmless in the plugin version we ship. I expect it only sets the social platform again. Logout now calls SignOut unconditionally, so I also need to confirm the plugin accepts that when nobody is signed in. The achievement cache is still cleared there either way.

After this, several cases will throw where they used to pass quietly. A null callback fails the moment the plugin calls back. A null id passed to IsUnlockAchievement makes the dictionary lookup throw. A null achievement list or null save data will probably throw as well. Whether the plugin ever sends those nulls while signed in still needs checking. If it does, that is a real failure I want to see, not one to paper over. The existing checks that stay behave the same: a null _meta from the open still answers false, and an empty payload still fails the load.

The summary comment has to say that callers sign in first. The LoadAchievement and OpenSavedGame comments lose their "not signed in" wording. I also need to go through every caller to confirm that it signs in before using achievements, leaderboards or the cloud save, and that it always passes a callback. Any caller that passed null to mean "don't care" needs an explicit empty lambda instead.

A test should pin down the following. Authenticated follows the plugin's state directly. A successful UnlockAchievement marks the id as unlocked in the cache, and a failed one does not. LoadAchievement replaces the cache with the service's states rather than merging them in. Logout empties the cache. A test could also record the intended loud failure for a null id, so that nobody quietly brings the old fallback back.